A cleanup is needed in GameplayManager's star-fill and finish-popup code. Nothing visible is broken, but the code reads worse than it should. The variable that holds the index of the first world whose first level is still locked is named as if it were the last one, so it contradicts the comment above it. The finish-popup block that sets up the Continue button has a redundant nested pair of braces. The double-coins reward call parses a constant string to get a number. The wanted result is code that reads honestly and behaves exactly as it does now.

The world-unlock check in GameplayManager loops over GlobalVariables.levelStars. It stops at the first world whose first level's entry is -1 and records that index, and it leaves the index at -1 when every world is already open. If the player's totalPlayerStars meets worldRequirements for that index, it sets that level's stars to 0 and builds the worldLevelUnlock string from the index. The loop breaks on the first match, so the stored value is the first locked world, not the last. The comment already says "first". The name lastLockedWorldIndex contradicts both the comment and the logic, and someone reading quickly could wrongly conclude the loop scans to the end. I'll rename it to firstLockedWorldIndex everywhere it is used. It is a local, so nothing outside the method depends on the name.

In the finish-popup coroutine, the condition that decides whether Continue is offered opens a brace and then another bare brace straight after it, and both close together at the end. The inner block adds no scope that matters. I'll drop one pair and keep the body as it is: hiding and repositioning the buttons, the waits, and the animator plays. I need to be careful to remove a matching pair so the following code still closes in the right place. The condition itself stays the same, including the bounds check that guards worldRequirements[selectedWorld + 1].

DoubleCoinsButtonClicked passes int.Parse("9") to ZenvirixCMS.Instance.ShowVideoReward. Parsing a literal at runtime only adds noise, so I'll pass the integer 9 directly. The argument value is unchanged.

None of this should change behaviour, so the checks are regression checks. When every world is unlocked, nothing should be modified. When the first locked world's requirement is met, exactly that world should open, and worldLevelUnlock should be that index followed by "_1#0_1". When only some later world would qualify, nothing should unlock. The finish popup should still show Continue on the last level of a world only when the next world exists and its requirement is met. The double-coins button should still request reward 9.